In the coroutine that checks for a newer Renvetec service package and offers to download it, the local holding the `RenvetecServiceUpdateHelper` is named `updaterViewVM`. The name suggests a view-model for an updater view, which it is not, and that misleads anyone reading or changing the update flow. Give the variable a name that matches what the object is. Behaviour must stay exactly the same.

The coroutine reads the installed service version through `pluginFirmwareBridge.GetPackageVersion(AppPackages.Service)` and creates a `RenvetecServiceUpdateHelper`. It picks a `VersionChannel` (Stable by default, with a different choice for Administrator behaviour), waits on the cloud attribution and then uses the helper three ways. It fetches all versions with `GetAllVersions`, picks the last one for the channel with `GetLastVersion`, and compares that against the installed version with `CompareVersion`. The update is only offered when the result is 1. If the user confirms, the helper is passed on to `InstanciateUpdateController`. All of this goes through a local called `updaterViewVM`. That name implies a view-model, but the object is a plain helper, so it hints at a UI binding that does not exist.

I'm renaming it to `updateHelper`, which matches the type. I considered something longer like `serviceUpdateHelper`, but the method is already clearly about the service, so the shorter name is enough. The variable is local and also appears in the `OnYes` lambda. Every use has to change together: the three helper calls and the argument passed to `InstanciateUpdateController`. I'm leaving the parameter names of `InstanciateUpdateController` alone; whether they use similar naming still needs a look.

There is no change in logic. The `!= 1` check, the early `yield break` paths and the popup wiring all stay the same. No new test is needed. A successful build plus the existing update-flow behaviour confirm it: no prompt when the published version is not newer, and a prompt when it is.